The time wizard control still carries the old VelvoVan branding: its class name, its control name, the names of its toolbar dock areas, its data set fields and data set names, and the client details control it embeds. The rest of the application is moving to the BLAid names (BLAidClientDetails, BLAidAccessDataSet, BLAidSQLDataSet, the case completion control). This control needs to follow so the project builds against the renamed types and shows consistent names at runtime. The time wizard should look and behave exactly as it does now. Only the naming changes.

Today the designer part of the time wizard is `partial class VelvoVanTimeWizardControl`. It declares its own `components` container and a `Dispose(bool)` override that disposes that container. Its `InitializeComponent` builds a `VelvoVanClientDetails.ClientDetailsControl` and four toolbar dock areas named `_VelvoVanTimeWizardControl_Toolbars_Dock_Area_Left/Right/Top/Bottom`. It also builds `velvovanAccessDataSet` and `velvovanSQLDataSet`, typed as `VelvoVanAccessDataSet` and `VelvoVanSQLDataSet`, with matching `DataSetName` strings. It sets `this.Name` to "VelvoVanTimeWizardControl" and hooks `Load` to `VelvoVanTimeWizardControl_Load`. The resource manager is created with `typeof(VelvoVanTimeWizardControl)`.

The need comes from the surrounding rename. The case completion control now embeds `BLAidClientDetails.ClientDetailsControl` and has become `BLAidCaseCompletionControl`. Other designer code now uses `BLAidAccessDataSet` and `BLAidSQLDataSet`. Once the old types are gone, this file no longer compiles. So I rename the class to `BLAidTimeWizardControl` and update every reference to the client details control, the data set types and the dock areas. For consistency I also rename the fields to `blaidAccessDataSet` and `blaidSQLDataSet`, and the `DataSetName` values to "BLAidAccessDataSet" and "BLAidSQLDataSet". The file review designer kept `velvovan…` field names while switching the types, so keeping the fields was possible. But the new client details form already uses `blaid…` fields, and I would rather this control match that.

I am also taking `components` and `Dispose` out of the designer part. `InitializeComponent` still assigns `this.components = new System.ComponentModel.Container()`, so the field and the dispose override have to be declared in the hand-written partial. Other designer parts touched in this rename, such as the case completion and file review ones, open straight into the generated region, which probably means the same split there. I still need to check that the code-behind for `BLAidTimeWizardControl` really declares `components` and overrides `Dispose`. If it does not, the build fails, or worse, the toolbars manager and data sources registered on the container never get disposed.

Several things outside this file have to move with it. The code-behind partial must change its class name, or the two halves become separate classes. The load handler must be renamed to `BLAidTimeWizardControl_Load`. Any code that touches `velvovanAccessDataSet`, `velvovanSQLDataSet` or the old dock-area fields needs updating. Because `ComponentResourceManager` looks up resources by type, the .resx has to be renamed to match the new class. Otherwise the image lookups fail at runtime with a missing-manifest-resource error, not at compile time. Anything that instantiates the control, such as a host form or wizard registry, needs to use the new type name.

There are some edge cases. The control's `Name` string and the dock-area `Name` strings change. If saved toolbar or grid layouts, or lookups by control name, key on those strings, existing users could lose a persisted layout. That still needs a look. The `DataSetName` change is probably harmless unless something serialises the data sets by name. Layout values, such as sizes, locations and the 652×461 control size, stay as they are, so the screen should render as before.

A test should create `BLAidTimeWizardControl` and let `InitializeComponent` run without a resource exception. It should confirm that `Name` is "BLAidTimeWizardControl" and that the four dock areas are in `Controls` with the new names. It should check that the two data sets report "BLAidAccessDataSet" and "BLAidSQLDataSet". Finally, disposing the control should dispose `components`, so the test should check that `Dispose` still reaches the container now that it lives in the other partial.